MainForm does not build. This part of the partial class declares a block of static fields, such as isElevated, LoadedFlag, pageList and filePath, that belong with the rest of the form's state. It also reads the elevation flag through a direct accessor-method call that C# rejects. The form should compile cleanly.

Right now this part of the partial MainForm class opens with fifteen private static fields: the boolean flags, the nullable LoadedFlag, two ArrayLists and three strings. Setters such as IsSaved still write to isElevated. I am moving the state declarations into the part of the class that owns the form's state, which probably already declares them or is being changed to. Keeping them here as well would mean duplicate member definitions across the partial files, so I am deleting them here rather than renaming one copy. I still need to check that every field used in this part, isElevated at least, is declared exactly once elsewhere.

The getter that checks elevation calls get_IsElevated(). C# does not allow calling a property's accessor method by name, so I am switching it to read the IsElevated property. The behaviour stays the same: when elevated it still returns LoadedFlag.HasValue. The main check is that the project builds. A small test could pin down that this getter returns LoadedFlag.HasValue when IsElevated is true.